Loading a schedule-group record fails whenever its description column is NULL in the database, because the value cannot be cast to a string. Records with no description should load normally and expose an empty or null-safe description instead of throwing.

Right now Load(DataRow dr) calls LoadAsSearchResult and then casts dr["SWG_Descr"] straight to String. When the column holds DBNull the cast throws an InvalidCastException, so any row with a missing description stops the whole load. The integer columns such as SWG_SWU_Id_ScheduledPlanningUpper are cast directly too, but those are probably NOT NULL in the schema, so the description is the one field that needs tolerating nulls.

Rather than writing an inline DBNull check, I'll use the existing Util.CheckForNullString helper, which keeps the handling consistent with other places that read nullable text. What it returns for DBNull, empty string or null, still needs a look, since callers of SWG_Descr may assume non-null. A test should load a DataRow whose SWG_Descr is DBNull.Value and confirm it doesn't throw and yields the helper's expected value, and also confirm a normal string is kept as-is.